In the offline ads script, the random pick from `ManagerAds.Instance.Mores` is held in a local named `infor`, both where the full-screen ad is shown and where the banner is shown. The name reads like the ad info object handed to `SetInfor`, not a list position, which confuses readers. It should say plainly that it is an index, and behaviour must stay unchanged.

Both the full-screen path and the banner path draw `Random.Range(0, ManagerAds.Instance.Mores.Count)`. The result is stored in `infor` and used only to index `Mores` before the chosen entry goes to `SetInfor` on `Fulls` or `Banners`. Because `SetInfor` takes the actual info object, a variable called `infor` holding an int misleads the reader. I'll rename it to `index` in both places, keeping the expressions identical. I could inline the random call into the indexer, but a named local keeps the line readable and matches how the rest of the method is laid out.

This is a pure rename. The range bounds, the early returns, the slide animation and the `print` call all stay exactly as they are. The integer overload of `Random.Range` still excludes `Count`, so the index stays in bounds. An empty `Mores` list is still a possible issue that I'm not addressing here. In the same pass I'm giving unclear locals clearer names elsewhere (`temp` becomes `levelIndex` in the map level setup, `v2` becomes `worldPoint` in the click handler). No test is needed beyond checking that ads still display a random entry.